Snapping in the scroll view populator only works for horizontal scroll views. When the scroll rect scrolls vertically, the snap step still reads and writes the content panel's x position and uses horizontal cell size and spacing. The index computation also measures along x. As a result, a vertical list never settles on a cell, or it drifts sideways. Vertical scroll views should snap cleanly to the nearest cell along y, the way horizontal ones already do along x, so the same populator can serve both orientations.

Today the snapping branch takes `contentPanelTransform.anchoredPosition.x` as the current position. It builds the cell pitch from `gridLayoutGroup.spacing.x + cellSize.x`, integrates `snapVelocityX` into `VX`, and writes `VX` back into x while keeping y. The cell index calculation starts from `padding.left` and half of `cellSize.x`. It uses the absolute x offset, and its comment notes that it assumes the content only sits at negative x. Nothing in this path moves along y, so a vertical scroll rect is snapped along the wrong axis.

The smallest fix is to branch on `scrollRect.horizontal` at the three points where an axis is chosen. Those are reading the position, computing the cell pitch, and writing `VX` back, which goes into y for vertical views and leaves x untouched. I keep the existing velocity and overshoot logic as it is, because it only works with scalars. I also don't rename `snapVelocityX` or `VX`; they simply carry the active axis now. I could pull the axis choice into a small helper, but a ternary at each site keeps the change local. For the index, a vertical view needs its own formula, so I return early when it isn't horizontal. That formula counts along y from the top, where the content sits at -`scrollWidth` (probably reused as the scroll extent). It adds `targetOnScreen`, subtracts `padding.top` and half of `cellSize.y`, divides by the y pitch and scales by `NbRows`. The sign differs from the horizontal case, so I can't reuse the Abs-based path. Whether `NbRows` is the right multiplier for a vertical grid still needs a check against how rows and columns are defined elsewhere.

A test should set up a vertical grid, release it between two cells, and confirm it ends exactly on the nearest cell's y while x stays unchanged. It should also confirm the computed index at the top position and after several cells. The horizontal behaviour must stay identical.